In SocialEndpointController, the friends-ranking and follow-player request handlers store the parsed server reply in a local named menuKumiawase. The name has nothing to do with what the variable holds, so anyone reading or debugging these callbacks has to work out what it is. Rename it so it plainly says it is the server response. Behaviour must stay exactly the same.

In both the FriendsRanking and FollowPlayer callbacks passed to WwwHandler.PostRequest, the result of WwwHandler.ConvertJsonToDict(obj) goes into a Dictionary<string, object> called menuKumiawase. When isError is false, that dictionary is checked for an "error" key, whose value goes to ErrorPopup along with failedCallback. Otherwise, in the ranking handler, the dictionary is passed to callback. What the name means is unclear, and it says nothing about a parsed reply. That makes these small handlers harder to read than they need to be, and it is easy to assume the local holds menu data.

I will rename the local to response in both handlers. The name is scoped to each anonymous delegate, so nothing outside them can refer to it. Every use sits inside the same delegate body: the ContainsKey check, the indexer passed to ErrorPopup, and callback?.Invoke. So the rename is self-contained and needs no other edits. I am not merging the two near-identical handlers into a shared helper. That would be a structural change, and the goal here is only clarity. The branches, error handling and callback arguments stay as they are, so the existing tests for these endpoints should pass unchanged. Still, a quick check is worthwhile that the error path reaches ErrorPopup and the success path reaches callback.